When a zombie hits a monster six or more grades below it, the hit costs no attack charge. Each such free hit should still play the zombie's trait, just like a hit that costs a charge. Right now this path does not behave cleanly when a trait fires on a free hit. I want these free hits to play their trait every time, raise no exceptions, and still leave the zombie's charges untouched.

The free-hit rule already holds in one case. An earlier test in this suite checks RemainAttCount after battle, and that path seems to leave charges alone. What nothing covers is a trait firing on those free hits. My guess is that the trait handling assumes a charge was spent, or leans on state that the free path skips, so it can throw or skip. I still need to trace where the free-hit branch and the trait trigger meet, and make the trait play from that branch without spending a charge. To pin this down, I'll use a level-100 zombie 110 with the Death trait and set its LevelFactor[1] to 100 so it fires on every hit. With MaxClearedStage at 5 it fights eight of monster 1001. The test waits up to 60 seconds for StageCount to reach 6, then asserts that AttackCount equals RemainAttCount and that no LogType.Exception reached Application.logMessageReceived.

Two related fixes go with this. The boss-stage ghost spawn reseeds Unity's global Random from DateTime ticks. That makes every later Random call depend on the clock, so runs like this one are not repeatable. Reseeding from Random's own sequence keeps ghosts spawned in one tick apart without that problem. The popup-gold test reads the starting gem balance, so I'll set Gem to 10 first. That way the test probably does not rely on whatever the fresh data directory starts with.